The strip drawing routine, like several other plan and elevation drawing routines, reaches the main form through `F` and casts it to `MainForm` at nearly every use. The rebar section in particular repeats the cast dozens of times. This makes the geometry hard to read and review, and a wrong form type would only show up at run time. Please make the form reference directly usable as the main form, with no casts, across these drawing routines. Drawing output must stay exactly the same: strips, rebar lines, colours and labels.

Right now the strip routine gets its plan graphics through `PlanVisualStyle.FromPlanImage(ViewRenderTargets.PlanBaseOr((MainForm)F).Image)`. In the rebar block it reads `((MainForm)F).StripElement[i]` for everything: `ReinforcementBarNumber`, `ReinforcementPointXR`, `ReinforcementPointYR`, `ReinforcementKind`, `ReinforcementPointNumbers`, `ReinforcementNumber` and `ReinforcementDiameter`. Every one of those reads goes through the same cast. The elevation label routine does the same with `JaezElement`, the dimension routine with `DimensionObject`, and the roof routine with `toolStripButton1` and `IsRoofFootprintGripVertexActive`.

The problem is not wrong behaviour. `F` is typed too loosely for how it is used. These routines need members that only the main form has, so each access has to cast. The code gets long, the offset maths in the rebar block is buried in parentheses, and a mismatch in the form type would only fail as a run-time cast exception.

My approach is to have `F` carry the main form type, so that every `((MainForm)F)` becomes `F`. I considered a local variable in each method, such as `var mf = (MainForm)F`. That would shorten this file, but the cast would still exist and would be repeated in every drawing routine. Fixing the type once keeps the whole family of routines consistent, and the compiler can then check it. The declaration of `F` and whatever assigns it still need a look to confirm they can take the main form type without breaking other callers. `ViewRenderTargets.PlanBaseOr`, and `ElevBaseOr` on the elevation side, already receive a `MainForm` after the cast today, so passing `F` directly should fit. I'll still check that no overload turns ambiguous.

Behaviour has to stay identical, and I want to be careful about a few spots:
- The seeds `MyMaxY = 1e6` and `MyMaxYY = -1e6` and the min/max scan over the first-point Y values stay untouched.
- `StartYY` still reads `ReinforcementPointYR[1, 1]`.
- The skip rules stay the same: kind 1 is skipped when `ShowTopRebar == 0`, and kind 2 when `ShowBottomRebar == 0`.
- Kind 1 keeps the purple pen and brush and kind 2 the green. Any other kind still reuses the previous bar's pen.
- The segment loop still runs `jj` from 1 while it is below `ReinforcementPointNumbers[j]`.
- The length label still rounds the XR difference to three decimals.

A null `F` throws a NullReferenceException now and will still throw one afterwards. The only real difference is that a form of the wrong type is no longer possible at run time.

Beyond this file, the same edit applies to the other drawing routines that cast `F`: elevation labels, dimensions and roofs. Those are where the type change is felt. While editing the elevation label routine, I'll also drop the `(float)` cast on `Myglobals.TheFontSize` in its `Font` constructor, which fits the same tidy-up. Any other cast of `F` to `MainForm` in the project should be found and removed too, so that no leftover casts hide the new typing.

For tests, the main guarantee is that the project compiles with no `(MainForm)F` left. After that, a rendering check should draw a strip that has both top and bottom bars into the plan image and compare the pixels with the current output. It should also cover the cases where either visibility flag is off, and check that the label text keeps the "(j) nDd , L= x m" form with the rounded length. The elevation, dimension and roof routines should get the same pixel comparison.